The Norralia.Model catalogue classes are cluttered with redundant casts on the literal zero, such as `(int)0` and `(byte)0`, in constructors and in the `GetList` active-filter checks. They add noise and make readers wonder whether the type matters. Plain literals are wanted across these classes, with no change in behaviour.

In DM_NguoiGioiThieuInvoice_Status, the parameterless constructor sets the Hardcode and Disable fields to `(int)0`. `GetList` compares `include_deactive == (int)0` to choose between `_DefaultList_Active` and `_DefaultList`. The literal 0 is already an int, so the cast does nothing. Sibling classes use `(byte)0` the same way. Those properties are probably int: DM_LuuTru_Type's constructor assigns an int `_hardcode` to its Hardcode property, so those byte casts only widen again. Either way a plain 0 converts implicitly to the property type, so dropping the cast is purely cosmetic. I strip the casts rather than replacing them with named constants, because a named zero would obscure the existing comments that explain 0 as active-only or not built in.

The same edit goes in the sibling classes: DM_Money, DM_MucDiUng, DM_NgayGiuong_Type, DM_MedicinePriceChangeType, both DM_LyDoChuyenVien classes and DM_LuuTru_Type. The `_DefaultList_Active` filters there also use casts. No test should change. Existing tests of `GetList(0)` versus nonzero values should still pass unchanged.